Remote events don't behave as they should across machines. Multicast event messages never reach listeners on other machines, only those on the sending one. And an event too large to fit in a UDP datagram is never delivered, not even to local subscribers. It may also stop later events from going out. Events should reach other nodes, an oversized event should still be handled on this machine, and later events should keep flowing.

Two things in the event mediator cause this. First, the constructor sets the multicast UdpClient's TTL to 0. Per its own comment, that loops packets back to this machine's listeners and sends them out on no interface. So a node in another network namespace, like NODE1 in the tests now, can never hear our events. I'll drop that socket option so the socket's default multicast TTL applies again. Second, the send loop. The fallback that queues the event locally through `_EventMediator.EnqueueReceivedEventMessage(_Data, true)` once `i == AppSettingsHelper.EventMediatorSendRetries` sits inside the try, as an else branch after the success check. When the send itself throws, for example for a payload over the datagram limit, control goes straight to the catch. There the exception is published and the retry check is skipped. The counter still advances, so that attempt's check never runs, and the fallback can be missed entirely. This probably leaves the sender looping or the event dropped.

I'll move the retry-limit check out of the try and put it after the catch, just before `i++`. That way it runs whether the attempt failed quietly or threw. The success path still breaks out from inside the try. I'd rather do this than duplicate the fallback inside the catch, because it keeps one exit for the exhausted-retries case. A test should publish an event of about 70000 characters followed by a small one. Both Publish calls should return true, and the subscriber should receive each exactly once within a timeout.